Queries that filter records by UseTime over a start and end day leave out records from the end day. Picking the same day as start and end returns nothing, and totals for a range come up a day short. Both the record count and the sorted record list should treat the end day as inclusive, as the date-range reports elsewhere in the application already do. That way counts, lists and reports for the same range agree.

Two methods build a query list with an And relation on UseTime. One returns GetModelCount and the other goes on to add sort fields. The lower bound is GreaterThanEqual on dtStartDay formatted as "yyyy-MM-dd", and the upper bound is LessThan on dtEndDay in the same format. That makes the range half-open. When start and end are the same day, both bounds are the same string and the range is empty. For longer ranges the last day is dropped. The window-side reports compare Convert(varchar(10), …, 121) against the end date with <=, so those screens include the end day and these methods disagree with them.

The fix I'm choosing is to switch the upper bound to HTQueryOperator.LessEqual in both methods, so the two stay in step. The other option the code suggests is to pass dtEndDay.AddDays(1) and keep LessThan. That would also be correct for timestamp fields, but it changes the meaning of the parameter the callers pass and would not match the inclusive style used in the reports.

One edge case needs a look. I need to check how the query layer renders a UseTime comparison. If UseTime holds a full datetime and is compared raw against "yyyy-MM-dd", then LessEqual only admits midnight of the end day, and later entries on that day are still missed. If it is a date-only value, or is converted the way the reports do it, inclusive works as intended. A test should seed records on the start day, in the middle of the range, on the end day (including a late time), and on the day after. It should then check that the count and the list both include the first three and exclude the last. It should also check that a single-day range returns that day's records.